When XML upload runs with an environment file in the upload folder, it goes wrong in two ways. The environment file is handled like a document file and does not stay in place as configuration. A document type without an alias either breaks type matching or matches every file. Documents such as "Приход 8" must get their real type, and the environment file must stay where it is.

The upload loop already skips the cells, pallets and products files by comparing the lowercased full path. It does not skip the environment file, so that file goes down the document path. It is probably archived or moved afterwards, and it should stay as configuration. I will skip it by comparing only its file name, case-insensitively, with Synchronizer.environmentFileName. A full-path comparison like the other three would depend on the folder, so I avoid it. The type lookup calls dt.Alias.ToLower() without a check. A null alias throws. An empty alias makes Contains("") true, so the alias-less type matches every file that no earlier type in the collection matches first. I will test the alias only when it is not null or empty, and the name check stays as it is.

The test needs an environment that lists an alias-less type before the aliased "Приход" type. It uploads "Приход 8.xml" and asserts three things: the run returns 0, the document's DocumentTypeName is "Приход", and the environment file still exists after the upload.